The start tests reach their screens through shortcuts. They write "tutorialCompleted" straight into the settings store, and the signed-in start fakes a device login with a ready-made player. Because of this they never exercise the flow a real first-time user goes through. The tests should instead get through the tutorial and sign-in the way a user does.

Today StartTests has two shortcuts. The tour-selection test waits for TutorialGameView, then marks "tutorialCompleted" as done in the settings store and restarts. The signed-in test relies on StartSignedIn, which logs in through the device endpoint, gives the player a stock avatar and sets the completion flags. That skips the tutorial matches, the tour choice, anonymous sign-in and the name screen, so a break in any of them would go unnoticed. I am reworking the GameRun helpers to drive those screens by taps and swipes. PlayTutorial answers coach messages and swipes until TourSelectionMenu comes up. StartSignedIn then goes through Login, AnonymousButton and the name entry "Pat" "Player".

In this file the tutorial test now calls PlayTutorial in place of the store write, and it still asserts that the restart lands on TourSelectionMenu without the Splash. The signed-in test's expected name becomes "PAT PLAYER", the name the typed first and last names now produce on the main menu. Both tests still require that Runtime.exceptions stays empty.